Now that the battle scene builds the full environment and the spells' objects, and playing frames delivers physics trigger contacts, the seeded battle tests no longer get the boards they were written for. The board-and-deck, capture and goal tests should pass again as intended.

The battle scene now builds more than it did: the environment, the spells' objects, and helpers kept on the scene. Its Play also delivers the trigger contacts the engine's physics would. Building and playing probably draw from Random differently than before. So the seeds in J15_BoardAndScrollingDeck (15) and J19_BattleGoals (0) most likely no longer give the boards those tests assume. I want to pick new seeds, 115 and 47, that give boards again fitting what the assertions check. I do not want to loosen the assertions. Keeping a fixed seed keeps the tests deterministic. Each new seed still needs to be checked against every later step of its test, not just the first board.

The capture test clicks the cage at 3,2 with OnMouseDown and then spins Play(0.02f) while the hero is MOVING. That is the hero's landing, and the scene now seems to have one shared step for it. I want to use that step here, probably a scene-level Land(3, 2), so the test moves the hero the same way as the other tests. The assertions afterwards stay as they are: the rook is destroyed and the hero becomes a Rook.